When a station such as a smelter takes fuel from nearby chests, it should follow the same rules as ore. It should use only chests within chest range, starting with the nearest, and leave distant chests alone. Normal, successful runs also should not write "PROBLEM" entries to the log.

The current nearest-first test only proves that ore is taken from the chests at 12 and 20 and that the chest at 45 is left alone. Fuel is never checked, so a fuel path that skips the range limit or the ordering would go unnoticed. I want fuel and ore to go through the same range-limited, nearest-first selection, rather than giving fuel its own separate lookup that could drift from the ore rules. So I rework the test. The near chest at 12 now holds 5 Coal as well as its ore, and a chest at 45 holds 30 Coal and nothing else. After one pass, s.GetFuel() must be 5. That pins down both behaviours: the near coal is used, and the out-of-range coal is not. The far chest must still keep 6 ore.

The bulk transfer test, which ends with Wood 100, FineWood 10 and Stone 149, also gets a check that the log contains no "PROBLEM". A clean transfer should report nothing alarming. In the exclusion test in another file, the eighth chest and the ward move to 30. That probably keeps the ward-protected case apart from the other excluded chests. The surrounding code for each exclusion still needs a look.